The game scene's cards area is an empty placeholder. Nothing on screen shows the current player's hand, and the cards object has no hand or background behind it, so anything that folds the hand, shows or hides its background, or shakes newly active cards has nothing to act on. The scene should contain a working hand at the bottom of the screen over a background. It needs a spot for the selected card, a play zone above that, and a layer for the dragged "phantom" card over everything. Each card should have a highlight, a back, a front, a gray filter and a tooltip.

Right now the scene setup creates the cards object with a bare `Make.with<GUICards>("Cards", scene.hud.transform)` under the HUD canvas and wires nothing else. `GUICards` is also gaining `hand` and `handBackground` fields. Its new `foldPlayerHand` calls `hand.hideHand()` and `showPlayerHandBackground` calls `handBackground.SetActive`. Without wiring, both throw on a null reference as soon as the game uses them. The scene builder is where every other object gets its references, so the hand has to be assembled there too.

I'll follow the pattern of `buildHUD` and `buildMap` and give the cards their own builder, `buildCards`, which returns the `GUICards` that `scene.guiCards` takes. The alternative the code suggests is letting `GUICards` create its hand at runtime in its own startup. That would split the scene's layout between this file and the component, and this file is meant to read like the scene file. The builder stretches the cards object over the canvas. It then adds a background image, 1100 by 200, centred horizontally at y 100, and a hand object carrying `CardPlacer` and `CardsHand` at y 130. Two empty rect transforms serve as zones: the select zone at y 430 with scale 1.25 and the play zone at y 720 with scale 1.5. A small helper, `zone`, builds each one. A stretched "Phantom" object is created after everything else, so as the last sibling it draws on top of the hand and zones.

The hand then needs its placer, a card prefab and the phantom layer. I set these with `Make.set` because they are probably private serialized fields. That makes the string names a risk. "selectZone", "playZone", "placer", "cardPrefab", "phantomLayer", "highlightRenderer", "cardBack", "cardFront", "grayFilter", "canvasGroup" and "contentProvider" all still need checking against the real field names in `CardsHand`, `CardPlacer`, `CardView` and `TooltipComponent`. The types matter too. `highlightRenderer` and `cardBack` get `RawImage`s, while `cardFront` and `grayFilter` get GameObjects.

The card prefab goes through `Engine.prefab` so that `CardsHand` can instantiate one copy per card instead of reusing a single scene object. It is 140 by 200 and has a `CanvasGroup` and a `TooltipComponent`. Its children are Highlight, Back, Front and GrayFilter, in that order, because the view's face swap depends on sibling order. The highlight gets a translucent warm tint and the back gets a blank `card_back` texture. The tooltip's content provider is the view itself. That probably requires `CardView` to implement the provider interface, which I still need to confirm.

One edge case is that every position is computed from `Screen.width` when the scene is built. A later resolution change won't move these objects, which is in line with how the other screen-space objects here are placed, though that is worth a look. The file also needs `using CardsAnim;` and a header comment that mentions the card hand.

A test should build the scene and then assert several things. `guiCards.hand` and `guiCards.handBackground` must be non-null. The placer's two zones and the hand's prefab and phantom layer must be assigned. The phantom object must be the last child of the cards object, and the prefab's children must come in the stated order. `foldPlayerHand` and `showPlayerHandBackground(false)` must run without throwing. `shakeRecentlyActiveCards` with a callback and an empty list must call the callback exactly once, straight away.